The tutorial hint panel decides whether to open the nickname window with its own inline null-or-empty check on the step's name. We want that check written in the same extension-method style used elsewhere, with no change in when the nickname window appears.

In TutorialHintPanel, a hint step with column and row both at -1 and no name means "ask for a nickname". For that step it shows NicknamePanel through WindowsManager and hides the panel. The name test is currently a static string.IsNullOrEmpty call. I want to switch it to the IsNullOrEmpty extension from WebSocketSharp, which means importing that namespace in this file. The rest of the branch stays as it is.

The one risk is a null name. An extension call on a null string does not throw, but I still need to confirm that WebSocketSharp's IsNullOrEmpty treats null as empty rather than reading Length. I also need to check that the new using does not bring in a second IsNullOrEmpty extension for string from UniRx or the project's own helpers, which would make the call ambiguous. A test should pin down three cases: a step with -1/-1 and a null name opens NicknamePanel, the same with an empty name does too, and a non-empty name does not take this branch.